The signal-acquisition code has redundant explicit casts. Literals assigned to properties that are already double or int get cast anyway, and the same goes for values that already have the target type. These casts add noise and hide real conversions. They should go, and behaviour must stay exactly the same.

In the dummy bucket sweep setup, the code writes SweepRate, SegSweeptime and SweepTime as (double) literals and CompLagDelay and CompLeadDelay as (int) literals. The property types make these casts pointless. An integer literal like 0 converts implicitly to double, and 0.000001 is already a double literal. The int casts on 0 and 3 do nothing. Other files in this namespace have the same pattern: a byte parameter cast to byte before Set, a TriggerSource flag OR cast back to TriggerSource, and config cast to SacqIQConfig. I'm fairly sure that last variable already has that static type, but I want to confirm it compiles cleanly without the cast.

Removing the casts changes neither values nor overload resolution for these simple assignments. The only risk is a property that is actually float or decimal, where a bare double literal would fail to compile. The compiler would catch that at once, so a build is the check. There is no runtime behaviour to test. Any existing tests of the dummy sweep configuration should still pass unchanged, and they should pin the values 0, 3 and 0.000001.